The drawing canvas code no longer builds against the current version of the pen SDK, whose namespaces have been renamed. It still refers to the old data and control namespaces, for example when checking whether the single selected object is a text object and when creating or clearing the shape-line preview. I want the canvas, and the other windows that use the SDK, to compile against the renamed SDK with no change in behaviour. Text editing by click must still work, and only one line preview should ever appear on the canvas.

Two paths in this file depend on the SDK's old namespace names. The mouse-release handler decides whether to enter text editing by comparing the selected object's ObjectType against the Text value under Sharp.RenbeTix.EvraRenData.Types.ObjectTypes. This happens only when the source is the SelectionControl, the press was not on the RotateThumb, and exactly one object is selected. InitShapeLineAttributes first removes every DecoratedLine child from drawingCanvas. It then builds a new Sharp.RenbeTix.EvraRenControl.DecoratedLine as the preview. Now that the SDK ships these types under SHPenData and SHPenControl, both references break.

I'll move both references to the new namespaces. I'll also write the cleanup loop with the fully qualified Sharp.RenbeTix.SHPenControl.DecoratedLine instead of the bare name. I could add using directives or aliases, but the other files are to spell out Sharp.RenbeTix.ElnoVo.MisaZo and Sharp.RenbeTix.ElnoVo.Note in full, so I'll stay consistent with them. Full qualification also prevents the bare DecoratedLine name from resolving to the wrong type or becoming ambiguous. The key case is the cleanup: OfType must filter on exactly the type the preview is created as. If it doesn't, old previews are never removed and stack up on the canvas.

Other files need matching updates, including the MisaZo and Note qualifications. One SHPenException comparison is to check UnRecognition. The comment above it still names TextCannotBeConvertedToText, so it probably needs a look. To test, the project must build. A release at (103,102) after a press at (100,100) on a single selected text object should still start editing, and (99,100) should not. Calling InitShapeLineAttributes repeatedly should leave exactly one DecoratedLine on the canvas.